The three record-download paths in the record monitor view model (the GPSFile_S path, the one built with nSvrID, and the GPSFileDat_S path) set DownTypeInt with an explicit int cast on Gn6466CTable.MEDIA_FILE_TYPE. The cast appears to do nothing and clutters the code, and the build probably flags it as redundant. Please tidy these assignments so the code reads cleanly and the build output stays quiet, with no change to how downloads are tagged or behave.

Each of the three download routines sets downVideoFile.DownType from ResourceHelper.FindKey("RecordLVideo"). It then sets downVideoFile.DownTypeInt to (int)Gn6466CTable.MEDIA_FILE_TYPE before resolving the full path and creating the target directory. I'm fairly sure the member is already a plain integer constant, not an enum, which would make the cast a no-op. I still need to confirm its declaration and the type of DownTypeInt. If MEDIA_FILE_TYPE were an enum, dropping the cast would not compile. I should not silence that by changing the constant's type, because other code probably relies on it.

I'll remove the cast at all three sites, so the file stays consistent, and leave the rest alone. That means I keep the constant rather than inlining its value, and I don't introduce a shared helper for the repeated setup. The repeated setup is real duplication, but it is a bigger change than this task needs. I'll search the project for other (int) casts on the same constant. It's worth a look even though nothing else needs to change for this task.

Behaviour must stay identical. A test, or a quick check, should confirm that a download started from each of the three entry points still gets the same DownTypeInt value as before, and that the project builds without the redundant-cast diagnostic.